The details page code holds several layouts in local variables that are used once and then assigned or returned on the next line. This adds noise without adding meaning. The layouts should be assigned or returned directly, with page behaviour left exactly as it is.

Today the constructor builds the form with CreateDetailForm, stores it in a local named forms, and assigns that to Content on the next line. CreateDetailForm ends by building the outer vertical StackLayout of container and bottomLayout into globalLayout and then returns it. The success branch of the rate-and-review handler stores CreateThankYouLayout's result in thankYouLayout before assigning it to Content. None of these locals is read anywhere else, so each one only adds a line and a name. I will inline all three: assign or return each expression where it is built.

This is a pure cleanup. The order of evaluation stays the same, since each value is still built right before it is used. The comment explaining why the errored branch can only run while the form is shown still applies and stays above the assignment. The layout properties do not change. A test only needs to confirm that the page still shows the form first and the thank-you view after a successful, non-null result.